The business-object search still returns business partners that are frozen right now, as long as both a frozen-from and a frozen-to date are set. A customer frozen for a period that includes today should be left out of normal search results, and should appear only when frozen or closed data is explicitly included. Partners whose frozen period has already ended, or has not yet begun, should still be found as before.

FrozenAndValidCondition builds the WHERE fragment that filters partners by their frozen and valid flags. For a partner with FrozenFor = 'Y', the frozen half lets the row through if today is NOT BETWEEN FrozenFrom and FrozenTo, OR if both dates are non-null, OR if only one end is set and lies on the far side of today. The second alternative is the bug. Any partner with both dates filled in passes, whether or not today is inside the frozen range, so a partner frozen from 2000 to 2999 still shows up.

The intent of that clause is plainly "today is outside a fully specified range". So I'm turning the OR between the NOT BETWEEN test and the non-null check into an AND. Because SQL binds AND tighter than OR, this groups the two as one alternative without extra parentheses. The open-ended alternatives and the whole validity half stay untouched. I considered rewriting the frozen logic from scratch, but this keeps the fix minimal and leaves the existing null-handling branches as they are.

Edge cases. BETWEEN is inclusive, so a partner whose FrozenFrom or FrozenTo is exactly today counts as frozen. A frozen partner with neither date set matches none of the alternatives and stays excluded, both before and after this fix.

The test data adds F1, frozen 2000-01-01 to 2999-12-31, and F2, frozen 2000-01-01 to 2000-12-31. A plain search for "Frost" should return only F2. With includeClosed set it should return both, because that path probably skips this condition; that is worth confirming in the calling code.